Two UI bugs need fixing. First, after switching the VR runtime from the flat start to OpenVR in Profile mode, the UI is left without an enabled pointer raycaster when the headset fails to load, so clicks stop working. Second, the paginator's bottom padding on a symmetric layout is computed from the wrong base margin instead of the layout's symmetric margin. Both should behave correctly and be covered by tests.

In VrRuntimeChanged the UI carries a normal GraphicRaycaster and a CurvedUIRaycaster, and the unused one is removed with Destroy. After that it is gone for good. Once the runtime switches to OpenVR the normal raycaster is destroyed. If OpenVR then fails to load with no headset and the runtime falls back, the code tries to enable a raycaster that no longer exists, which probably leaves none enabled. I'll set enabled to false instead of destroying, in both branches, so any later change can turn the other one back on. The comment where both raycasters are picked up needs the same update. My test starts in Profile mode, clicks through Setting → runtime → OpenVR, lets a few frames pass, and asserts that the UI root has at least one enabled GraphicRaycaster.

In PaginatorFix, defaultMargin is read before a Symmetric layout is split into four margins. MarginBottom still holds a value from before the split, not the symmetric y. I'll move the read to after the split. The test adds an EasyLayout with Margin (5, 7), attaches PaginatorFix, and expects MarginBottom to be 7. That pins the base used for vertical lists.